Several comments in ArchiveOptions point to names that appear nowhere in the code around them: "wvq", "gtg" and "gth". A reader cannot tell what they mean. The comments should name the members the code actually uses, so the explanations of thread-count defaults and separator ordering can be followed and checked against the code.

In ArchiveOptions, three comments use opaque short names. The ThreadCount getter says the value comes from "wvq" on first read when zero is stored. The PreferForwardSlash setter talks about "gtg" being a backslash. DefaultFlags mentions "gtg or gth". The code next to them already reads ArgumentValidator.DirectorySeparator and ArgumentValidator.AltPathSeparator, so "gtg" and "gth" plainly map to those. "wvq" most likely refers to the processor-count helper that the getter calls, which I take to be GetProcessorCount. I'll confirm that name in the getter body before writing it.

This is a comment-only fix. Behaviour stays exactly the same: the Separators ordering, the flag combination of ValidateNames, NormalizeSeparators and PreferForwardSlash, and the zero-means-unset rule are untouched. So no test needs to change. Any test is just the existing suite passing. The same kind of stale name probably shows up in comments in other files, such as "kro" for IsEmpty near the buffer handling, so I'll search for and fix those as well.